Several identifiers in the structural parser are misspelled: collForSeach in GetDeficientDefines and its doc comment, _DescendantsCashe and the loop variable exression in CascadeMemberSearcher. They make the code harder to read and search. Correct the spellings without changing any behaviour.

GetDeficientDefines takes a parameter named collForSeach and uses it in one call, HasDefine(collForSeach, name, def, compareOnlyNames). The summary comment spells it the same way in two places. The method walks deficientColl, skips names that HasDefine finds in the other dictionary, and collects the rest without duplicates. The misspelling does not affect any of that. It only makes the name awkward to grep for. The same cleanup applies in CascadeMemberSearcher, where _DescendantsCashe and a loop variable called exression have the same problem.

I am renaming these consistently in every place they appear: the parameter, its use, and both mentions in the doc comment. This is a private method, so its callers are all inside its own class. The rename probably does not break any call site, but I should still search for named-argument uses. In the other file, the field appears in its declaration, in its initialisation, in the descendants lookup and add, and in ClearData. All of those need to change together. Tests are not meaningful beyond confirming that the code still compiles and the existing tests pass unchanged.